When the stuck-process reset job walks a scan's unprocessed files page by page, marking some files as stuck pushes them out of the filtered result set. Later files shift into earlier offsets, so the next page skips over them and they are never checked. Each pass should check every eligible file in the scan, however many are marked along the way.

Today the loop for each scan asks _fileRepository.GetAllPagedFilteredAndSorted for an offset of pageIndex * PageSize, with PageSize of 1000, filtered to files not yet processed. When a file in a page is found stuck, MarkObjectAsStuckException changes its state, and it probably no longer matches the filter. The next query therefore runs over a result set that has shrunk. Its fixed offset lands past as many unseen files as were marked, and those files are skipped for this run. The comment that the page order stays stable between queries is true only for the sort order. The set itself changes.

The fix is to keep a per-scan count of marked files, reset to zero at the start of each scan. I increment it right after MarkObjectAsStuckException succeeds and subtract it from the offset. It goes up only after the mark call returns, so a failed update does not move the offset. Files marked in the current page lie before the offset anyway, so subtracting them is exact. The comment should now say the order is by discovery time and explain the adjustment. A test should page through more than one page's worth of files, mark some of them in the first page, and check that every remaining file is still visited.